A gift display that has no button assigned in the inspector does not show the Button on its own object as claimable. It stays non-interactable, so the player cannot claim the gift. When no button is set, the display should use its own Button, show it claimable, and raise no errors.

I still need to confirm this in GiftDisplay, but it probably works only through its assigned button reference. When that reference is empty, it either throws or skips the step that makes the button interactable. A Button on the same object is then left in whatever state it started in. The simplest fix is a fallback: if the reference is unset, take the Button on the display's own object. That is better than requiring every prefab to be wired by hand. I also want to check what happens when the object has no Button at all. That case should stay quiet rather than throw.

The test in the reward jobs suite builds a bare GameObject and adds a Button with interactable set to false. It then adds the display and asserts the Button becomes interactable and that the session has no errors. This relies on the display's startup running when the component is added in the test host, which probably holds. The file needs the UnityEngine and UnityEngine.UI usings for GameObject and Button.